Three display problems in the database design form need fixing. After sorting a table's fields ascending or descending, the tree still lists them in the old order. Turning "show field name" on or off does not rebuild the field text the way "show field description" does, so the labels go stale. Clicking generate code in single-table mode with nothing selected leaves the document in XSLT mode, so later XML output carries transform-only content. Tree, labels and saved XML should match the document.

In the sortasc and sortdesc handlers I call table.SortChild, then Resize and ele.Invalidate. That repaints the canvas but never touches the tree, so the table's child nodes keep their old order. The fix is to call myControl.RefreshTreeNode(ele) after the invalidate in both handlers. That rebuilds only this table's node, which is cheaper than RefreshTreeView2. RefreshTreeNode also puts the current object back as the selected node, so the field the user was on stays selected after the rebuild. A test should take the table's TreeNode before sorting and check that its first child reads "dept_id" after an ascending sort and "salary" after a descending one.

The showfielddesc handler calls myDBDesignDocument.RefreshSize2 before RefreshView. The showfieldname handler skips that call, and the old comment records the difference as if it were intended. Without RefreshSize2 the field text is never recomputed for the new mode. I will add the call to showfieldname and delete the comment. The test should toggle both buttons and check field.Text each time, since the padding differs between modes.

In the code generation handler I set ForXSLTFlag to true before either path. In single-table mode with no table or field selected, the method returns early and the flag stays set. The transform path clears it, so the early return must clear it too, and the comments need updating. The test should click generate with nothing selected, then confirm that doc.ToXMLDocument() contains no "isstring".